The login tests pick a free local port by opening and closing a raw TCP listener inline, and the same trick probably appears elsewhere in the tests. This duplicated boilerplate should be shared, so every test that needs an unused loopback port for an HTTP server gets one the same way.

In InicioSesionTests, the check for a server that answers every request with no body finds a port by hand. It starts a TcpListener on the loopback address with port 0, reads the assigned port from its LocalEndpoint to build the "http://127.0.0.1:…/" prefix for an HttpListener, and then stops it. Other tests that stand up a fake server probably repeat the same four lines. I want one helper on ServidorJuego, PuertoLibre(), that returns the port. I will have the test call it and keep building the address itself. That keeps the prefix format visible in the test and leaves the helper narrow.

The helper has the same small race the inline code already has: the port is released before HttpListener binds it. Moving the code does not make that worse. Any other call sites that copy this pattern should switch to the helper too. The test should still show that the login entry stays in the no-connection state when the empty server is running. Beyond that, the helper only needs to return a port that HttpListener can bind.